The subscriber's evaluators no longer build against the current Obnevio.Connection.Lfso library. Its LFActivityType enum has renamed several members, including the ones for creating, releasing, deleting and versioning entries, annotations, tags and field values. The old names still used in the evaluators and runtime threads no longer exist. The subscriber has to compile again and keep exactly the same behaviour. That covers how activities map to creation triggers, how a renamed move or a ProcessCompleted move is traced, and the activity-type string recorded in entry event information. Nothing about rule evaluation should change.

In this evaluator, the trace code picks an activity type for EntryEventInformation. When the trigger includes CreationTriggers.AddEntry it records the add-entry type. A move where the entry was renamed, or a move whose trigger is ProcessCompleted, is recorded as the release type. The comment there still calls that release "Unlock". In the trigger switch, a release activity that contains an add-entry becomes AddEntry, and a plain add-entry activity also maps to AddEntry. The old names used for these cases, AddEntry and Unlock, are gone from LFActivityType. The library now calls them CreateEntry and ReleaseEntry. The cast to LFReleaseEntryActivity already matches the new name.

The fix is a straight rename of each member reference. Each new member stands for the same concept, so the branching stays as it is. I am not adding aliases or a mapping layer. The enum belongs to the connection library, and mirroring it keeps things simple. One side effect needs attention: EntryEventInformation stores activityType.ToString(). The recorded strings will change from "AddEntry" and "Unlock" to "CreateEntry" and "ReleaseEntry". Anything downstream that matches on those strings probably needs a look. The comment mentioning Unlock should probably be updated too.

Other files need the same treatment. In the other evaluators, CheckInVersion becomes Versioning, AddAnnotation and EditAnnotation become CreateAnnotation and ModifyAnnotation, AddTag becomes AssignTag, and EntryDelete becomes DeleteEntry. In the runtime thread, AnnotationCreated, FieldValueChange and VersionEntry become CreateAnnotation, SetTemplateFieldValue and Versioning. Tests should pin down the trigger mapping for each case: a release with and without a create-entry, a bare create-entry, a soft check-in, a renamed move, and a ProcessCompleted move. They should also check the activity-type string written into the event information.